In the SolveIt passage step, the nav bar control that the learner presses to continue is still addressed by its old generic name, `NavBarButton.Next`. Other activities are moving to names that say what the button does for the learner, such as "move on" and "let's go". This code still uses the old name to enable, highlight, flash, unhighlight and disable that control. The button that gets highlighted or flashes during the I8 instruction and the timeout prompts should be the same "move on" button the other activities use. That keeps the visual cues and enable/disable state consistent across activities.

In this SolveIt state, the I8 instruction audio has Started/Stopped handlers. In two places they highlight and unhighlight `NavBarButton.Next`, and in another they start and stop its flashing. The entry path enables that button with `EnableButton(NavBarButton.Next, false)` before `LegacyShow(false, false)`. The exit path disables it with `DisableButton(..., true)` and stops it flashing. The problem is naming and consistency. The nav bar buttons are being identified by role, so RockNRecord now uses `MoveOn` where it used `RightArrow` and `LetsGo` where it used `Check`, and SayWhat uses `LetsGo` where it used `ReplayActivity`. Continuing here is a "move on" action, so `Next` should become `NavBarButton.MoveOn`.

This should be a direct substitution at every reference in this file, with no logic change. That covers the Started/Stopped lambdas in the initial case and in both timeout branches, the enable call, and the exit cleanup. I won't add a mapping or alias from `Next` to `MoveOn`. Keeping two names for one control would leave mixed usage behind, and the other activities are switching outright. Whether `Next` still exists in the enum afterwards, and how the nav bar renders `MoveOn`, needs a look in the NavBar code. That isn't something to change here.

The risky cases are mismatched pairs. If I rename the `Highlight` call but miss its `Unhighlight`, or rename `StartFlashing` but miss `StopFlashing`, or rename `EnableButton` but not the `DisableButton` in cleanup, the button stays lit or enabled after leaving the state. So every use in this file must change together. The lambdas are added to the I8 audio again on each timeout without being removed. The comment notes the audio reacts every time it fires. The rename leaves that behaviour as it is and doesn't touch it.

Tests, probably with a stubbed NavBar, should check the sequence for this state. On entry, `MoveOn` is enabled. I8 starting highlights `MoveOn` and stopping unhighlights it. On the second timeout branch, it flashes and then stops. On exit, `MoveOn` is disabled and its flashing stopped. No call should ever target `Next`.